The random kit generator picks shirt and short styles using hard-coded counts: 11 shirt styles and 2 short styles. If a style is added to or removed from the team definition enums, the randomizer silently keeps using the old counts. New styles then never get chosen, or an out-of-range value gets picked. Random strips should always draw from the styles that actually exist.

Right now the randomizer multiplies CupRand.NextDouble() by the literals 11.0 and 2.0, casts to TeamDef.eHelmetStyle and TeamDef.eShortStyle, and clamps anything at or above 11 or 2 back to eShirtPlain or eShortPlain. Those literals are a second copy of the enum sizes that nothing keeps in sync. I want both enums to end in a count sentinel, eNumShirtStyles and eNumShortStyles, and the randomizer to use them for both the range and the clamp. I'd rather not reach for Enum.GetValues().Length, because any sentinel member would be counted in that length. It also allocates on every call, and it would break if an enum ever had non-contiguous values. A sentinel placed last matches the existing assumption that the styles run contiguously from 0.

The enums need the new last members, and I should check that no switch or UI list iterates these enums and would now hit the sentinel as a real style. The existing comments still quote "0 to 10" and "0 and 1", and those go stale whenever a count changes. A test should drive the randomizer many times and assert every chosen style is below its sentinel, and that every real style appears.